Exporting to or importing from a drive that is a folder mounted at "/" does not work. The banks under \EH2L at the root should be offered and used, and bank file names listed from paths with forward slashes should come out as bare names.

SetFolderPath currently strips backslashes from the drive string, so "F:\" and "F:" both become "F:". A mount point given as "/" keeps its slash, though. strBankPath then starts with "/", and I'd guess the later "\EH2L" join gives a path that looks like a network or odd root instead of the plain folder at the root. Trimming a closing "/" after the backslash removal makes "/" become "", so the bank folder is just \EH2L at the root. "F:" stays as it is, and a non-empty optFolder still replaces the drive as given.

The file listing has the same narrow view. It takes the text after the last "\", so a path using "/" comes back whole. IO.Path.GetFileName handles both separators and is clearer than hand-rolled substring code. A test should export a project to BANK00 under "/" and check that the bank is listed under its project name. It should then import it back and compare the values.